The button margin setup in this view is hard to read. Two local values are named backwards: the vertical centring offset is stored as rightLeftMargin and the horizontal inset as topBottomMargin, so a comment has to warn that the names are wrong. The margin calls also carry a redundant cast. The cleanup should make the names match their meaning, with the buttons laid out exactly as they are now.

Right now the first value, width * 0.14 minus Density * ButtonSize, halved and rounded, is the vertical offset that centres a button in the 0.14 band. It is stored as rightLeftMargin. The second value, width * 0.08 rounded, is the horizontal inset, but it is stored as topBottomMargin. SetMargins takes left, top, right, bottom. So buttonLeft gets topBottomMargin on the left and rightLeftMargin on top and bottom, and buttonRight gets the mirror. The layout works, but only because both names are wrong. The existing comment admits this rather than fixing it.

I'm swapping the two names so each one describes what it holds, and I'm rewriting the comment to say plainly that the 0.08 value is the horizontal inset. The point is that every SetMargins argument lands in the same slot as before. buttonLeft should come out as inset, centring, 0, centring. buttonRight should come out as 0, centring, inset, centring. I'm also dropping the explicit cast to ViewGroup.MarginLayoutParams. That is probably safe because RelativeLayout.LayoutParams derives from it and gets SetMargins through inheritance, but I should confirm the build still compiles. The method seems to be the only place these locals are used, though I'll double-check. To verify, the buttons should keep the same pixel margins as before, for example a 30 vertical margin at density 2 with ButtonSize 40.